Several damage and bullet checks in this enemy code compare weapon types and teams by their raw integer values (3, 4, 0). Nobody can read what these thresholds mean, and they break quietly if an enum is reordered or extended. The checks should be written in terms of the named enum values, and gameplay behaviour should stay exactly as it is now.

Right now the death path casts `type` to int and treats anything below 3 as a non-weapon-piece hit that gets the mech explosion and kill points. The hit path accepts `(int)type <= 4` together with a self-intersection check before it plays the impact effect. The faceplane sweep deletes bullets whose `(int)bullet.Team != 0`. A related weak-point `ApplyDamage` override uses `>= 4`, and its comment says "enum value is 4". All of these silently assume a particular enum layout. I'll express the thresholds against `BulletManager.WeaponType` and `EntityTeam` members: `CONTACT` for the 4, `TEAM_PLAYER` for the 0, and a sentinel for the 3.

Ordered comparisons on enums still depend on declaration order, so the names only make that dependency visible. They don't remove it. Before I substitute anything, I need to confirm that `CONTACT` is 4, `TEAM_PLAYER` is 0, and the sentinel sits right after the first three weapon types. If the sentinel's value isn't 3, the explosion branch changes meaning. Any other place that still casts these enums to int probably needs the same treatment, and I'll check for that. A test should run each weapon type through death and hit and confirm the same branches fire as before. It should also confirm that only non-player bullets in the line of fire are deleted.